Each time the hover window is shown for an object or a skewer, its fold refresh logic runs once more than before, so work is repeated and grows with use. Each refresh should run exactly once. The skewer header should carry its "tool_" key the same way other localized headers do.

Both show paths, the hovered-object one and the skewer one, attach Fold_Refreshing to fold.Refreshing every time the window opens, and nothing detaches it. The same handler stacks up, so one fold.Refresh() fires it several times. The handler may also rebuild content, so repeated hovers pile up repeated work. Tracking a "subscribed" flag would also fix this, but removing the handler and then adding it again right before the subscription is simpler. It is a no-op on the first show and leaves exactly one subscription afterward, so I apply it in both methods.

For the skewer header, I am changing headerText.text from a Localization.Get result to the raw "tool_" + skewer.id key. That only makes sense if the header's text component, or code elsewhere in the program, turns keys into localized text, probably so it follows language changes. I still need to confirm that resolution happens, or the raw key will appear on screen. A test should show the window several times, call Refresh once and check that the handler runs exactly once. It should also check that the skewer header displays localized text.